Loading a quotation brings back the wrong company details, or several copies of the quotation, whenever more than one company exists in the database. Printed and displayed quotations must show only the issuing company's name, address and other details.

The quotation lookup joins several tables with LEFT JOINs, then lists Company after a comma. Its only filter is QuotationID equal to pQuotationID, so nothing links Company to Quotation. The database therefore pairs the quotation with every Company row. With one company this goes unnoticed. With several, the data set that DbAdapter.GetDataSet returns holds one row per company. Whatever reads the result probably takes the first row, so the company details shown are effectively arbitrary.

The smallest fix keeps the comma join and adds Company.CompanyID = Quotation.CompanyID to the WHERE clause. That puts the correct constraint in place without rebuilding the long FROM clause. I need to confirm that Quotation actually has a CompanyID column that gets filled in, and I should look at existing quotations that may have it unset. Any other queries in this class that cross-join Company the same way probably need the same correction. A test should create two companies and a quotation that belongs to the second one, then check that exactly one row comes back and that it carries the second company's data.